The route-import upload action no longer builds against the current connector SDK. The SDK renamed the named parameters for the index-file option, for AddField and for ShowChooseFromListForm, so the existing named-argument calls fail to compile. It needs to build again and keep working as before: the index-file option checked by default, the ROUTE field filled only from the browse picker, and the route chooser opening over the owner window.

Today the action passes check_state: true to the "Also upload the index file" option. It registers ROUTE through AddField with name, value, when_empty_required, available_field_types, field_type, min_occurances, max_occurances, value_required and is_read_only. It also calls ShowChooseFromListForm with owner_hwnd. None of these names except value_required fit the SDK's signatures any more. The document queue and Xero actions hit the same break and are being moved to default_value, fieldName, defaultValue, ignored, fieldTypes, defaultType, minLength, maxLength, browse_value and owner_handle. I'll follow that mapping here so the connectors stay consistent.

I'll keep named arguments rather than switching to positional ones. The new names don't describe the old meanings one-to-one: when_empty_required becomes ignored, is_read_only becomes browse_value, and the occurrence bounds become lengths. Positional calls would hide any mismatch. I still need to check against the SDK that ignored: true and browse_value: true really give the behaviour the comment above the call describes, where the value comes only from the picker as a serialised route reference. value_required keeps its name and value, and both minLength and maxLength stay at 0.

The OneDrive helper passes the owner handle positionally, so it probably isn't affected. A test should check four things: ROUTE is registered with an empty default and can only be set by browsing, the index-file option starts checked, the chooser gets context.OwnerWindowHandle, and the picked index still maps to the matching route.